The daily coin allowance in the trade market never comes back after New Year. `CanUseCoin` decides whether a new day has started by comparing only the day of the year. So on 1 January, against a last trade on 31 December, it stays false. It should be true whenever the server's calendar date is later than the date of the last trade, including across a year boundary.

Today `CanUseCoin` is recomputed on every read. It takes `BaseData.nowServerDateTime.DayOfYear` and `UserMgr.i.MyUserData.LastTradeDateTime.DayOfYear` as ints and sets `canUseCoin` true only if the first is greater. Because the year is thrown away, day 1 against day 365 reads as "not later", and the player is stuck until the day number climbs past the old one. The doc comment even states this limit.

The simplest fix is to compare the `.Date` parts of both DateTimes directly. That keeps the year and drops the time of day, and DateTime's `>` operator orders them correctly. I considered comparing the year and then the day of year, but that is more code for the same result.

Some cases still depend on how the two timestamps are stored. If they are in different time zones or kinds, the comparison could shift by a day, so that probably needs a look. A server clock behind the last trade still gives false, as it does today.

The doc comment has to be updated to the new rule. A test should pin down that a last trade on 31 December with a server date of 1 January makes `CanUseCoin` true, and that the same date at different times of day keeps it false.